The control-word info type that every RTF element and CSS class takes in its constructor has a name that says nothing, which makes the FontCss constructors and their callers hard to read. The type should have a descriptive name that says it holds the parsed control word and its parameter.

Today both FontCss constructors take a jyecx, which they pass straight to the base constructor. The XML docs already describe it as "a structure containing the control word that was parsed (or inserted by NRTFTree) and its parameter." The same opaque name appears in ElementBase, CssInfo, FontEntry, FontSize, TextDecoration, CharacterStyle and the element classes. ControlWordInfo matches what the docs say and matches the parameter name controlWordInfo used everywhere, so I am taking that name instead of adding a wrapper or alias.

Since the whole project works with one type, this is a rename across the project and not a local edit. The declaration of the type and every constructor signature, including the readonly WordInfo fields, have to change together, or the build breaks. The other unclear names nearby, such as ufsjr, swtvy, qlhbb, bxbja and dprti, can be given readable names in the same pass. Members like bcrgk and vkaaa can wait. No behaviour changes: FontCss still sets the name and charset the same way. The test is that the project compiles and the existing font and CSS output stays the same.